When a function call is rebuilt because one of its arguments changes, any argument that the function reports as ignoring values ends up null in the new call. The rebuilt call should keep those arguments exactly as they were. Otherwise the expression is corrupted.

In the NameDefinition rewrite, I allocate newArgs with nodeFuncExpr.ArgCount slots and loop over them. Only arguments for which functionInfo is null or IgnoresValues(i) is false get recursed into and stored. An argument the function reports as ignoring values is skipped entirely, so its slot stays null. The comment even says so. When changedChild becomes true because some other argument changed, the rebuilt expression probably uses newArgs, and the ignored slot is then null where the original argument belongs.

The smallest fix is an else branch that copies nodeFuncExpr.GetArg(i) into the slot. Ignored arguments are still not recursed into, and changedChild still reflects only the recursed arguments. The alternative is to fill in the missing arguments where the new node is built, but that spreads the concern around, so I prefer this. I also update the comment to say the slot keeps the original argument. A test should pin down this case: a call with an ignored argument and a changed sibling, rebuilt with the ignored argument unchanged and not null.